Every member of the vision screen's operation class (VisionOperate) fails as soon as it is called. Opening an operation does not read its camera's kind, gain, exposure or image size. Changing the origin X, the origin Y or the pixel scale of an operation does nothing useful, and a new camera image is not taken onto the operation. These should work. Loading should fill in the camera facts. Editing the origin or the scale should update that operation and, when "show origin" is on, redraw the image in its pane with a visible origin mark. Without this the operation settings cannot be used.

Today UIoperateload, GetoriginX, GetoriginY, Getscale and Updataimage all throw NotImplementedException. The class already holds what they need: CamerID indexes CamerProject.Instance.AcqDeviceList, OperateImnum is the pane's tag, and the fields OringinX, OringinY, Scale, Circlesize and Showorigin are there. There are also the camera fields m_Camertype, m_Gain, m_ExposeTime, m_Width, m_Height and m_camerwh, and a himage that is not saved to the file. So the work is to fill these members in against the screen and camera code.

UIoperateload should copy the facts from the camera that CamerID names. If CamerID is out of range or the entry is null, I return and change nothing; an operation made before its camera exists must not crash the settings page. The type comes from m_DeviceType with leading underscores trimmed, because the enum names seem to begin with one. The size is read from the camera's last image. If the camera has no image but is connected, I capture one first. If it is not connected, the size stays as it was rather than being guessed. A small shared helper sets m_Width, m_Height and the "宽*高" string m_camerwh, and Updataimage uses it too. Updataimage keeps the image in himage and, when the image is initialized, takes its size. The index and camName parameters are not needed for that.

The three setters take an index, so the settings UI probably calls them on whatever instance it has. I therefore look up c_KTvision1.cloneobject.visionOperates[index] and change that entry, not this. That keeps the store, which is what gets saved, as the source of truth. After setting the value each one calls a redraw. The redraw returns early unless Showorigin is on and himage is initialized. Otherwise it shows himage again in pane OperateImnum through the screen's Showimage, then lays the origin mark over it.

To draw the mark I could have drawn lines straight into a Halcon window. But the screen only offers two ways to put an object into a pane. When UNbinding is set, or the layout is UN or OneT, it goes through hWindow_Final1.DispObj. Otherwise it goes through mainUIOperate.SelectDispobj with panel1 and the pane tag. Both take an HObject, so I build one. I draw on a transparent 32-bit ARGB bitmap of the image's size: a Lime cross of arm length Max(10, Min(w,h)/20) and a circle of radius Circlesize, with pen width Max(1, width/400) so the mark stays visible on large images. Then I wrap the bitmap in an HImage, shown in "green", and dispose it afterwards. This follows the same routing rule as images, so the mark always lands where the image went.

Edge cases: a scale change also redraws, which costs little. The mark is drawn even if the origin lies outside the image; GDI clips it. Everything about the screen assumes c_KTvision1 is set and the index is valid. That is the caller's contract, so I do not guard it and hide a wrong index.

Tests should cover several things. UIoperateload with an empty AcqDeviceList leaves the fields alone. With a camera that has an image, it fills the type, gain, exposure and a "w*h" size. Updataimage sets himage and the size. GetoriginX, GetoriginY and Getscale change the store's entry at the given index, and with Showorigin off they draw nothing. With Showorigin on and an image, the target pane should receive the image. Tests need a live C_KTvision assigned to c_KTvisionTwo.c_KTvision1.